The properties-panel test suite has grown tests and assertions that go beyond the view-model behaviour it is meant to cover. Some check constructor null-argument guards, some fix the exact contents and order of static callout and remix-shape tables, and some count presets and analytics from a single command. These checks make the suite brittle and add noise without protecting the behaviour users see. The suite should be trimmed back to behaviour-level tests, with those narrow or duplicate checks gone and every other test kept as it is.

In this file, the spotlight setter test ends by asserting that building a `SpotlightOrPixelateViewModel` with a null last argument throws `ArgumentNullException`. Two other tests are narrow checks. `AnnotationPresetIsMadeAndCounted` runs `MakeAnnotationPresetCommand` and checks both `Panel.AnnotationPresetCount` and `_editor.Analytics.NewPresetCount`. `EveryRemixShapeIsItsOwnFileNameAndHasAShapeFile` fixes the order of `RemixCalloutInfoProvider.RemixShapes` and the "remix" type. It also checks the round trip through `CalloutConverter`'s shape and file maps, one `CalloutShapeComboBoxItem` file name, and the fill style display strings. None of these is about how the panel reacts to edits. They guard constructor contracts, count presets from a single command, or pin lookup tables that change whenever a shape or style is added.

Sibling test files get the same treatment, so I am doing this as one pass. There, null-guard asserts and a few narrow tests are dropped in the same way. One of those files has a comment saying the preset job is tested in CoreTests, so preset counting is probably covered there already. I could rewrite these tests to be looser, but a looser version of a table check still mostly restates the table. Rewriting the guard asserts would still test argument plumbing rather than behaviour, so deleting them is simpler.

The edge to watch is the spotlight setter test. Only its last assertion goes, and everything before it stays: setting `EditAllAnimations`, changing `Intensity`, and checking `DelayedPropertySetter`. The text-properties test that ends just before the deleted tests also stays intact. After the edit I still need to look at whether `using` directives such as the ones for LINQ or `System` become unused. Nothing new needs pinning down. The remaining tests should build and pass unchanged.